Two export UI tests find toolbar buttons by their tooltip text, each with its own inline query. One looks only at the direct children of the widgets container and requires exactly one match. The other searches all logical descendants of the main window and takes the first match. Both tests should use the shared editor helper that finds a tool button by tooltip, so tool lookup behaves the same way everywhere.

Today the stabilization test filters `ExportUi.Main.WidgetsContainer.Children` for `Button`s whose `ToolTip.GetTip` string is "Stabilize the video" and calls `Single`. The flip test runs `GetLogicalDescendants` on `ExportUi.Main`, filters by "Flip horizontally" and takes `First`. These lookups are fragile. The children-only version breaks as soon as the button is nested deeper or wrapped in another control. `Single` throws if a duplicate tooltip appears, while `First` quietly accepts duplicates, so the two tests disagree on what counts as the right button. `Editor.Tool(root, tip)` already takes a root and a tooltip and returns a button that can be passed to `ExportUi.Click`, so I'm calling it with `WidgetsContainer` as the root in one test and `Main` in the other. That keeps each search scoped as it is now.

I still need to check how `Editor.Tool` searches (direct children or descendants) and how it handles zero or several matches. If it only walks direct children, calling it on `Main` would fail to find the flip button. Nothing else in the tests changes. The `Until` assertions on `IsStabilized`, `FlipHorizontal` and `framingToolbar.IsEnabled` still pin the behaviour. The only new requirement is that the helper finds the intended button from both roots.